The charting code is hard to read and maintain. Several members and enum values have opaque names that say nothing about what they hold. Examples are the view's margin-area rectangle, exposed as `natog`, and the mitered line-joint option, passed around as `gtasd.nkutr`. Call sites should refer to these by their meaningful names, so that readers can tell which rectangle or joint style is used. Rendering behaviour must stay exactly the same.

In the angular axis code, the tick and grid pass reads the view rectangle from `m_ViewBase.natog`. The later tick and angular-grid line builds pass `gtasd.nkutr` as the joint argument to `m_Chart.m_rd.mcrmc`. Those names hide intent. The same rectangle is already known as `m_rectfMarginArea`, and the joint value corresponds to `ElvaRo.Common.InternalEnums.LineJointMitering.Mitered`. I'm switching these call sites to the readable names. The same substitution goes into the other chart files: the 3D view setup, the orientation arrows, the crosshair, the palette legend and the event markers. In those files I also rename `natmd`/`natme` to `m_listSortedScaledPaletteSteps`/`m_listSortedPaletteStepsForLegendBox`, and `natrc` to `m_drawRoundGraphRectInside`.

I'm not adding wrappers or aliases that keep the old names alive. That would leave two spellings of the same thing. Each old reference gets pointed at the real member instead. One thing still needs checking: the renderer overloads, `mcrmc`, `MakeLineDrawData` and `MakeLineDrawData3D`, must accept the `LineJointMitering` type where `gtasd` was expected. Otherwise the calls won't compile or will bind to a different overload. I also need to search the whole project for remaining uses of the old identifiers.

Nothing here should change pixels. A regression test should render polar-axis ticks and angular grid lines before and after the change and compare them. The test should also cover a legend with zero palette steps, which must still exit early.